Every place that marks a field and its positions or boundary points as synced in one transaction writes its own begin, commit and rollback handling. This is repetitive and probably breaks if the work runs inside an outer transaction. The all-or-nothing behaviour should stay, handled one consistent way.

Right now this block calls sqliteMgr.Conn.BeginTransaction, sets fld.sync_status = 1 and each matching pos.sync_status = 1, and commits. A catch rolls back and rethrows. The same pattern is repeated in the boundary and position sync paths in the other files. An explicit BeginTransaction probably refuses to start when the connection is already in a transaction, so any caller that wraps this work would fail. The boilerplate is also easy to get wrong when copied again. I'll pass the same body to Conn.RunInTransaction as a lambda. It commits on success and rolls back and rethrows on an exception, probably using savepoints so nesting works. That is better than writing a shared helper of our own.

The lambda assigns the captured fld, which still works for the later fld != null check. The comments about holding the Conn lock across the whole transaction still apply and need no change. A test should show that an exception partway through the position updates leaves the field and every position still unsynced. It should also check that running the block inside an outer transaction succeeds.